Two small spots in the custom controls carry needless clutter. FlowButton's disabled-state colour blend uses a throwaway local that is set once and never reused. TextHost's scrollbar thumb calculation has a cast that does nothing. Please tidy both so the code reads cleanly, with no change to how either control draws or behaves.

In FlowButton's painting, the disabled top colour goes into a local, disable0, only to be passed once to Pal.Mix against top with enabledT. The bottom colour already passes its disabled colour inline to the same kind of Pal.Mix call, so the two lines don't match. I'll put the top colour inline the same way and drop the local. The values and the blend order stay the same, and the enabled and disabled gradients should come out the same.

In TextHost's scrollbar, p is computed as (float)lastFirst / maxFirst. maxFirst is already a float, floored at 1 by Math.Max, so the division is done in floating point without the cast. I'm assuming lastFirst is an integer or float type, which the existing code suggests. If it were a double, the result could not be assigned to a float without a cast, so I'll check its declaration. The comment about flooring and clamping still holds, and so does the Math.Min(1f, p) clamp on the thumb position. Nothing else has to change. No behaviour changes, so no new test is needed. A visual check of the disabled button and the scrollbar thumb at its top and bottom positions will confirm nothing moved.